The TCP server component can only disconnect connections one at a time. It has no way to interrupt an operation on one connection, and no way to shut down completely, meaning stop listening and close every client. Accepted connections also ignore server-wide preferences: a starting timeout (default 60 seconds, 0 for none), TCP keep-alive, and whether TLS asks clients for a certificate. These should be settable on the server and readable from it, so accepted connections inherit them.

Right now the server class, exB, keeps a Hashtable of connections keyed by id. It can look a connection up with j(connectionId) and disconnect it through OW(false), throwing ewr 126 for an unknown id. Nothing else reaches a single connection, so there is no interrupt. There is also no shutdown that covers both the listener and every open client. The accepted-connection class probably copies some settings from the server, but there are no server-level defaults yet for timeout, keep-alive or client-certificate TLS.

I'll add an interrupt that follows the same lookup-and-throw pattern as disconnect and calls the connection's OZ(). The shutdown V() hides a base V, so it needs `new`. It first calls R() to stop listening. Then it goes over a snapshot of the keys, an ArrayList copy, because it removes entries while it loops. For each connection it calls OW(false), removes it from the table and raises WA(id, 0, "Disconnected."), so owners see a disconnected event per client. The three settings are plain fields with getter and setter pairs, and the timeout defaults to 60. Keeping them as fields on the server is simpler than pushing values into live connections. They only seed new connections.

Other places need to change too. The accepted-connection constructor should read Y(), vf() and vI() when it is built by an exB. It should apply the socket keep-alive option and mark TLS as the server side. The connection's StartTls must then call AuthenticateAsServer, and it needs a certificate to do that. A test should accept one client, call V(), and check three things: listening is off, the connection table is empty, and the peer reads end-of-stream. It should also check that the owner's events are request, connected, disconnected.